Several sound-manager forms set display properties on the custom buttons, track bars and up/down controls using enum values that the custom control library does not provide, such as BOTH_TEXT_AND_IMAGE, THREE_STATE, BACKGROUND_ONLY and BACKGROUND_AND_BACKCOLOR. Because of this, the forms cannot be built or opened in the designer. Every one of these settings should use a value the library actually offers, and each control should keep roughly its intended look: small arrow buttons with a single image, and track bars and level buttons with strip-style backgrounds. The forms then need to build again and render as before.

In this form's InitializeComponent, each CustomizedButton gets a CombinationMethod and a CustomImageState, and each CustomizedPanel-style track bar gets a Back_CombinationMethod. The values used are BOTH_TEXT_AND_IMAGE, BACKGROUND_ONLY and THREE_STATE on the buttons, and BACKGROUND_AND_BACKCOLOR on cTbr_Center and cTbr_Left. The sibling forms have the same kind of names: STRETCH, NORMAL, IMAGE_STATE, NONE, ADVANCED_NORMAL, and ArrowKeyStyle.NONE on the up/down controls. These are probably left over from an older API of the control library. The enums the library exposes now appear to use a different set: Single, Horizontal, Normal, and Both for the arrow key style. As long as the designer code names members that don't exist, the project won't compile and the designer can't load the form to repair itself.

I could add aliases for the old names to the library enums. That would spread stale vocabulary into a shared component just to please a few generated files. The designer code is the side that has to follow the library, so I will edit the values in the designer files. I have to do this by hand, because the designer can't open a form whose code doesn't compile.

I need a sensible mapping for each control, not one blanket value. The up/down arrow buttons cBtn_Center_Down, cBtn_Center_Up, cBtn_Left_Down and cBtn_Left_Up draw a single resource image each, Button_Left_Normal or Button_Right_Normal, stretched. For those, CombinationMethod.Single fits. The output level start and stop buttons take their background from the resx file, and the old value BACKGROUND_ONLY suggests an image composed across the button, so I give them Horizontal. The track bars cTbr_Center and cTbr_Left also use resx bitmaps for a horizontal track, so Horizontal is the natural Back_CombinationMethod. The level track bar in the dialog uses one stretched background image and gets Single instead. For CustomImageState, every button moves to Normal. Normal is the one state value I can tell the library offers, and the arrow buttons already take a *_Normal resource as their background image.

One edge case worries me. The old THREE_STATE and the sibling Normal_OR_Press_OR_Disable_OR_Hover imply pressed or hover imagery. If Normal means the button draws only its normal image, the hover and press feedback may change. I still need to check how CustomizedButton treats Normal, and whether the per-state images are now set elsewhere. Horizontal on the start/stop buttons also assumes their resx images are laid out in a way that fits horizontal composition. That deserves a visual check once the form opens.

This goes beyond one file. The same stale members appear in the other sound-manager designer files: the level check dialog, the TCR form's part files, and the volume form with its up/down controls that need ArrowKeyStyle.Both. All of them have to move together, or the build will still fail. The resx resources and the other properties on these controls (BackColor, flat appearance, cursor, layout) stay as they are. Only the enum-valued appearance settings change.

To verify, the solution has to compile with no references to missing enum members. Each affected form should then open in the designer and save without the designer rewriting these values, which confirms they are ones it recognises. At runtime I want to check that the arrow buttons show their left and right images and that the track bar backgrounds tile correctly. I also want to confirm that the start/stop buttons still look and respond as before, with particular attention to hover and press behaviour.